Editing a bit-area field accepts one value too many: a field of BitLength bits takes 2^BitLength, and that value then spills into the neighbouring bit above the field. Separately, the value setter's change notice carries the property name "value", so bindings never refresh.

In the BitArea branch of the value setter, the guard throws only when value[0] > Math.Pow(2, BitLength). That lets 2^BitLength through. Per the existing comment, the shift that follows pushes that bit into the neighbour above the field, silently corrupting the adjacent field. A BitLength-bit field holds values below 2^BitLength, so the bound must be >=. The FormatException message stays as it is, still built with 0 and 2^BitLength. A test should accept 2^BitLength − 1, reject 2^BitLength, and confirm the neighbouring bits are untouched after writing the maximum.

The non-bit branch raises RaisePropertyChanged(() => value). The comment says the resulting notice names "value", not "DatasText". Switching to nameof(value) is just as wrong, since it still yields "value". What I want is a notice for the property the view actually binds. I'll need to check whether that is DatasText, because the parent item now forwards "Data" and "DataTemp" notices as DatasText and DatasTempText.